The banking test fixture has no data or controls for two cases we now need to cover. First, one outgoing payment can sit in two batches at once. Exporting both batches together must still write that payment's own amount each time, not a merged or doubled sum, and nothing tests this today. Second, the CitiBank_ZX format writes the creditor's address only when format option 1 is switched on for the payment method. The fixture can set the output format but not that option, so the Citibank creditor test cannot reach the address path for ZX.

The fixture builds a small company. It has partners T_D001 and T_D002, five outgoing payments (201 to 205) and their batch rows in the batch table: S1 holds two T_EXP payments, while S2, S3 and S4 hold one payment each. The helper m_Format only updates U_WELRILIO_BStr on the T_EXP payment method. A test can pick the output format for batch S1, but it cannot touch the method's format option 1 column, U_WELRILIO_BSpec1. The export tests reach this through their private m_Export helper.

I need a shared payment for the first case. I will add payment 206 for T_D001 at 44.44 EUR, method T_EXP, dated 10.3.2025 like S1. I will also add two batch rows, codes 6 and 7, under new series S5 and S6. Both rows point at document 206 with variable symbol 2025006. The new test exports "S5,S6" together as SEPA05 and expects two InstdAmt values of 44.44. If the export groups or sums amounts by document across the selected batches, the risk is probably a single 88.88 entry or a doubled value. The fixture only has to make that situation possible, so I keep S5 and S6 apart from S1. That way the S1 exports and the new batch-detail test, which expects exactly payments 7001 and 7002 for S1, keep seeing the same two rows. I also update the summary comment so the list of batches stays accurate.

For option 1 I considered a separate helper that sets only U_WELRILIO_BSpec1. That would leave the value behind after a test sets it, and the tests share one fixture. A later test that only calls m_Format could then silently inherit the option. Instead I give m_Format a second, optional parameter, a_sSpec1, with a default of "N", and write both columns in one UPDATE. Every existing call keeps working. Each call also resets option 1 unless a test asks for it, so the "Y" that the ZX case sets cannot leak into another format test. m_Export in the test class takes the same optional parameter and passes it through.

The Citibank theory then gets a second data column. CitiBank_ZX runs with "Y", and TX, SX and BofA_01 run with "N". The assertions on amounts, creditor accounts and creditor country stay the same. A short comment in the test should explain why ZX needs the option, because the reason is not obvious from the data.

I still need to check a few things. U_WELRILIO_BSpec1 must actually exist on OPYM in the fixture's schema setup, or the UPDATE will fail for every caller, including the ones using the default. The "N" and "Y" values must match what the export code compares against. I should also confirm that the inserts feeding the partner and document columns, such as 7006 and 8006, follow the pattern of rows 201 to 205. The dispatcher must accept a comma-separated series list like "S5,S6", which the new test relies on.

The tests should pin down three things. The shared-payment export must emit 44.44 twice. ZX must write the creditor country when option 1 is on, with the other Citibank variants unchanged. The batch detail for S1 must still list only its own two payments, which also guards against the new rows bleeding into S1.